In survival mode, using skip wipes out the player's entire Skip Scroll stack instead of charging the 40 it costs, so a player holding 50 ends up with none rather than 10. Separately, after staking the whole stones balance and then skipping, the stake should drop back to one stone once the balance is spent, with no errors.

Right now the skip handler looks up the "Skip Scroll" item with searchInventoryArrayForItemName and simply removes its itemID from inventoryGameItemMaterialsDict, so any stack size disappears at once. I'll subtract 40 from identicalNumberOfItems when the stack holds more than 40, and remove the entry otherwise, so a stack of exactly 40 is cleared rather than left at zero. The character is then saved and reloaded as before.

The second problem is in the stones-button click handler. It turns on the "Highlighted" child and calls setNumberOfSaphiresToUse, but it never records which button was picked. Other logic probably relies on selectedStonesBtnNum to lower the stake when the balance can no longer cover it. So I'll set it to count when a match is found. The test should start with 5 stones and 50 scrolls, skip once and expect 10 scrolls saved. Then it picks stageSaphiresBtns[3], starts and skips, and expects a balance of 0, NumberOfSahpiresToUseInSurvivalLevel equal to 1, and no logged exceptions.